A level's score stops climbing once it reaches 150. After that, further matches and jelly clears earn nothing, so long combos and high-scoring levels all end at the same total. The running score should keep every point the matches actually earn, with no ceiling.

Today addCalculatedScore in Core_CalculateDetonation adds scoreDiff to calculatedScore and then clamps the result to MaxScore, which is 150. The doc comment says this on purpose: 140 plus 30 stores 150. So any level whose detonations add up to more than that is cut off. calculatedScore is stored XORed with KEY, but the getter and setter keep that transparent, so the cap is the only thing limiting the total. I plan to drop the clamp, the MaxScore constant and the comment that describes the capping. I will not raise the limit to a bigger number, because the aim is an uncapped score. The XOR storage stays as it is.

Negative diffs never triggered the clamp, so they behave the same. I'll still look at how game_status.score reads this value, in case anything downstream assumed a maximum of 150. A test should clear jelly on an open 8×8 board, where each clear is worth 20, keep swiping until the score passes 150, and assert that it ends above 150.